The account tests currently fake account state by writing directly into client-side dictionaries before calling the server. One test plants a connect-time reward entry that is already 20 minutes in. Another plants a collection page with awakening 2. The instant-complete test only marks a boss flag. Now that logging in brings the whole account from the fake server, these tests should start from what the server actually sends. They should prove that a connect-time reward cannot be claimed early, and that an instant clear updates the found big boss and the personal raid boss on the client.

Right now the connect-time reward test overwrites DicOnlineReward[3] with reward_stage 1 and reward_time 20 and then claims it successfully. That skips the real timing check. The picture-book reward test writes DicBookData[7] with iAwaken 2 by hand, and the instant-complete test only sets cleared_maps "1001" bigboss to 1. None of these touch the data path the lobby call now uses. With the whole account arriving at login, including heroes, items, the party, book pages, stars, dice, online rewards and raid boss, the hand-planted client state is both redundant and misleading. It can mask a mismatch between what the server holds and what the client reads.

For the connect-time reward I will rely on the entry the server sends for key 3. I claim it right away and expect ERROR_INVALID_EVENT_REWARD_STEP, and is_rewarded must stay false. The error opens a popup, so I close popups before going on. I would rather not mutate the client entry to move time forward. Instead I set the server account's dtLogin to twenty minutes ago, so that the server decides eligibility. After that the existing assertions hold: success, is_rewarded true, then ERROR_ALREADY_GET_REWARD_EVENT on a repeat claim, with the next-day reset still covered further down.

For the picture book I drop the planted page entirely. The login should already give DicBookData[7] with iAwaken 2, which a lobby test also checks. The reward of 130 crystals and the setTakeReward entry must still follow from that real page.

For instant completion, a bigboss value of 1 only proves the flag. I set it to 1801 and add raid 2 on the same map entry, so the result can drive real client state. The test then pins bBigBoss and also checks three things on the client: the guild BigBossInfo status is Find, its iContinent is 1, and PersonalRaid.iBossIndex becomes 2. The index starts at 1 from the login data, so reaching 2 means the instant-complete reply updated it. The gold, level, key and ticket assertions stay as they are. Whether the server reply actually carries these boss fields, and whether the client packet reads them, still needs checking alongside this.